The map bounds type under Photos.Controls.Maps has no way to be created through its WinRT activation factory with north, south, east and west values. The other projected types are getting matching creation paths, and this type needs one so callers can build bounds directly from four coordinates.

Today the class ends with its custom query-interface handler, which returns NotHandled. Nothing in it invokes the factory interface's CreateInstance. Other projected types in Lightbox, Photos.Controls.Media and ImageLib are getting the same kind of static helper. I'll follow that pattern: take the factory object reference and read its ThisPtr. Then call vtable slot 6, the first slot after the IUnknown and IInspectable methods, with the four doubles and an out pointer. Throw on a failing HRESULT, keep _obj alive across the call, and return the raw pointer.

Doubles pass straight through, so no marshaler or try/finally is needed. That differs from the string and object-parameter helpers, and from the bool ones, which convert to byte. The argument order of north, south, east, west must match the interface definition exactly, or the values will land in the wrong slots. The caller that wraps the returned pointer probably still needs a look, along with the cached factory reference it relies on. A test should construct bounds from four distinct values, check each property reads back its own value, and confirm that a failing HRESULT surfaces as an exception.